The status-parsing and dispense code in the serial handling for the MULTI3400 form uses local names that are misleading or inconsistent. The status bytes are read into something called "statPrint" even though nothing is printed, the per-device blocks call their string "status1m", and the dispense command buffer is called "value2" although there is no first one. This makes the protocol handling harder to read and review. I want these locals to have short, plain names that say what they hold. Nothing should change in what is read from the device or what is sent to it.

Three areas of this file build or decode raw protocol bytes. The first takes tmpList[3] and tmpList[4], turns each into a binary string with UtilMath.hex2binary, and sets the hopper, bill validator and bill dispenser checkboxes from single character positions. The second switches on a device code ("16", "0B", "1B") and sets the same checkboxes from tmpList[10] through tmpList[13]. When length is greater than 15 and tmpList[15] is "17", it also reads tmpList[16] for the dispensing flag. The third builds the dispense command: a 14-byte frame with STX, BC and 방출CMD for MULTI3400, or a 9-byte frame with an XOR checksum over indices 2 through 7 for the other version.

The logic itself is fine. The trouble is the names. "statPrint" and "statPrint2" suggest output, when they are the first and second status bytes. The "status1m" name is repeated in every case block and in the trailing check, and its suffix tells a reader nothing. "value2" is the only buffer in each branch of the dispense method, so the 2 only raises the question of where value1 is. I will rename them to status1 and status2 for the two status bytes, status for the per-device string, and value for the outgoing frame.

I am keeping this a pure rename rather than pulling the repeated "Substring(n, 1).Equals("1")" checks into a helper. That repetition is tempting to clean up, and so are the duplicated dispense branches. But folding them together would change how the code is organised, and reviewers would have to re-verify every bit index against the device documentation. A rename keeps every index, every tmpList position and every byte offset exactly as it is. That keeps the review to "same tokens, new names".

Scoping needs care. Each case in the switch has its own braces, and so does the length check, so declaring status in each is legal C#. Both branches of the dispense if/else are braced, so value can be declared twice there too. What I still need to confirm is that the enclosing methods have no local, parameter or field use already called status, status1, status2 or value. C# rejects a nested local that shadows an enclosing local or parameter, so that kind of clash would show up as a compile error, but a local that shadows a field compiles without complaint. value is only contextual inside property setters, so it is usable as an ordinary local in a method. I will leave the odd extra leading space on two of the "16" lines alone, to keep the change minimal.

No other file should need editing, since these are all locals. The byte array is passed straight to 명령전송 and sp.Write, and neither sees the name.

For verification, the build must succeed. A test, or a manual check against a serial capture, should show the same frames as before for the same box inputs. In the MULTI3400 branch, indices 3–6 carry the four counts and 8–11 the 일괄 radio flags. In the other branch, the fixed 0x73 0x8C 0x05 0x00 header is followed by the counts in indices 4–7 and the XOR checksum in index 8. On the receive side, feeding known hex status bytes should set the same checkboxes from the same bit positions as today. In particular, bits 5–7 of tmpList[10] should drive HP1ERROR체크 for device "16", and bits 7, 3, 5 and 1 should drive the bill validator boxes for "1B".